When the log chart is drawn, the time values for the x-axis are extracted from the samples twice, once for the pressure curve and once for the temperature curve. The time axis should be computed once and shared by both curves. This avoids redundant work on large logs and keeps both curves plotted against the same time data.

Right now the chart-building code clears the pane's curve list and sets the title. It then calls AddCurve twice, and each call evaluates samples.Select(s => value(s, 1)).ToArray() separately for its x values. Each evaluation walks the whole sample list again and calls value on column 1 for every sample. With long logs that doubles the parsing work for the time column. It also produces two distinct arrays that the two curves only happen to agree on.

I'll build the time array once into a local and pass it to both the pressure and the temperature AddCurve calls. Sharing one array between two curves probably works, since ZedGraph appears to copy the values into its own point list. That assumption still needs a check. The y-value expressions for columns 2 and 3 stay as they are, as does the IsY2Axis flag on the temperature curve. A test should confirm that both curves end up with identical x values and the same point count as before.